After disconnecting and reconnecting, the navigation panel still shows the previous session's latitude and longitude. It keeps showing them until the new vehicle sends a position. Those stale coordinates can be taken for the new vehicle's position. Until a fresh fix arrives, both readouts should show a dash.

The reset path in NavigationViewModel already clears most navigation state. It sets Latitude and Longitude to 0, sets _shownLat and _shownLon to NaN, clears HasLocalPosition, and reformats the local readouts as empty. It never touches LatitudeText or LongitudeText, though. Those text properties probably only change when a new position passes the shown-value check. So after a reconnect they keep the old strings until the new vehicle reports a position, even though the backing values are already zeroed. The fix belongs in that same reset block: set both texts to Dash there. That matches how the local readouts are cleared, and I don't want to add special handling in the update path.

For the test, I'm extending the existing navigation test, which already drives a position and checks the local texts. It then disconnects and reconnects, sends only a heartbeat, and waits for IsVehicleAlive. At that point it asserts that LatitudeText and LongitudeText are both "—". Sending a heartbeat matters: it proves the texts stay dashed once a live vehicle exists and no position has arrived, not just right after the disconnect.